The weapon table menu script carries noise that the IDE and code analysis keep flagging. There are casts to GameObject on values that are already GameObjects, single-use locals that only pass a value along, and locals given a default value that is overwritten before it is read. Nothing is broken for players, but the warnings bury real issues and make the purchase and unlock logic harder to read. I want this script tidied so those warnings go away, with exactly the same behaviour: same lock handling, same affordability rules, same button effect and the same dialogs.

Today the unlock loop finds each numbered stave and weapon button, then casts the result of `transform.Find("Locked").gameObject` to GameObject. That property already returns a GameObject, so the cast adds nothing. In the two purchase handlers, after saving and closing the dialog, the code finds the pushed button by name and stores it in `pushedBtn`. It then stores its Button component in `btn` and calls `PlayEffect()`. Neither local is used again. `CanYouBuyStave` and `CanYouBuyWeapon` each build a `canBuy` boolean and return it on the next line. Further down, the dialog-building method sets `dialogType` to 0 and `resorceName` to `string.Empty`, and then the `type == STAVE` branching assigns them.

This is all cleanup, so I want to keep each edit mechanical. I drop the redundant casts. I fold the find, get-component and play-effect steps into one chained call. I return the boolean expression directly, and I leave the comment about level 4 meaning maxed and the clothe needing to be owned where it is. The chained call throws the same way as before if the button or component is missing, because the old code dereferenced both without null checks too. I am not adding guards here, since that would change behaviour and is outside the scope of this work. The expressions in the two "can buy" methods stay exactly as they are, including the `!= 4` check and the `locked` term. `CanYouBuyStave` still declares its `locked` variable before the shown lines, and `CanYouBuyWeapon` still uses `clothes[i] == 0`. Although that differs from the `<= 0` used in the unlock loop, I leave it alone for now.

The one change that needs care is removing the initializers on `dialogType` and `resorceName`. C# definite-assignment rules will refuse to compile if any path reads them without assigning them first. I still need to look at the whole if/else chain that starts with `type == STAVE` and confirm that every branch, including any fallthrough or final else, sets both variables before use. If some path relies on the default of 0 or an empty string, I keep the initializer for that variable rather than invent a value.

Nothing outside this file should need to change, because no signatures change. For verification, a build with no new errors and fewer warnings is the main check. If there are tests around `CanYouBuyStave` and `CanYouBuyWeapon`, they should cover four cases: enough gold, not enough gold, level 4, and locked clothes. That pins down that the return values are unchanged. A manual pass through buying a stave and a weapon should confirm that the button effect still plays and that the dialogs show the right type and resource.